The Tremolo editor has Save and Load buttons, but they do nothing. A tweaked tremolo setup is lost when the window closes and has to be rebuilt by hand on every slider and box. The Effects window can already save its settings to a text file and load them back. The Tremolo window should do the same. Saving should write every control's state: the type and option combo boxes, the five check boxes and all seventeen sliders. Loading should put every control back exactly as it was, including the option lists, which depend on the chosen tremolo type.

Right now `Button2` and `Button3` on this form are declared `WithEvents`, but this file has no `Click` handler for either. Pressing them does nothing. The form already has a `RichTextBox1`, and the Effects form uses its own rich text box as a buffer for the same job. It writes one value per line and reads them back by line index. I'll follow that scheme so the two windows behave the same and files from each look alike. I won't invent a separate format for tremolo.

For saving, I build the text from `ComboBox2` through `ComboBox6` by `SelectedIndex`, then `CheckBox1` to `CheckBox5` by `Checked`, then `TrackBar1` to `TrackBar17` by `Value`. That is 27 lines. Then I show a `SaveFileDialog` filtered to txt and call `RichTextBox1.SaveFile` only when the user confirms. Loading clears the box and shows an `OpenFileDialog`. If the user cancels, it exits before touching any other control. Otherwise it calls `LoadFile` and assigns each line back to its control in the same order. `SaveFile` and `LoadFile` both use their default stream type, so a file written here reads back here. Note that the default type is probably rich text rather than plain text, despite the .txt filter.

Order matters. `ComboBox3` and `ComboBox4` mean different things per tremolo type. Their items are rebuilt in `ComboBox2_SelectedIndexChanged`: six waveforms for Normal and A Piano, case and amp names for E Piano, and 0 to 15 for Guitar Amp. That only works now that `Trem_Load` is wired to `MyBase.Load`, so the type list actually gets filled. If I set `ComboBox3.SelectedIndex` before the type, the list could be empty or belong to the wrong type, and the assignment would throw. So `ComboBox2` goes first in the file and is restored first. I'll note this in a comment so nobody reorders the lines.

Edge cases. An unselected combo saves as -1, and assigning -1 back is valid. Check boxes save as "True" or "False" and rely on implicit string conversion when read. The track bar lines likewise rely on implicit conversion to integers. A track bar value outside the control's current range would throw. A short or foreign file would fail with an index-out-of-range error on `Lines`. I'm keeping the same tolerance as Effects rather than adding validation here, but it's worth knowing.

Setting `TrackBar.Value` from code probably doesn't raise `Scroll`, so restoring sliders likely won't send sysex by itself. Setting `Checked` and `SelectedIndex` do raise their change events, and some of those handlers may talk to the keyboard. I need to check what those handlers send during a load. Loading restores the panel first and foremost. The user may still need to resend values to reach the instrument.

A test should cover a round trip. Choose E Piano, pick non-default entries in `ComboBox3` and `ComboBox4`, set a mix of check boxes and slider values, save, change everything, then load. Every control should match, which proves the type-first ordering. A second case should pick Guitar Amp with a high index such as 15. Also check that cancelling either dialog leaves the controls unchanged and writes no file.